Animation clips and their events don't play when time passes in our test host. Tests have to fire events like "CheckEnd", "BoxOpen", "TapToNext" or "RollingHeroEnd" by hand. Anything the game leaves to a clip never happens on its own: an untaken chest that should time out and vanish, the boss panel and camera zoom when the map boss arrives, the dragon's attacks, the system message's "Off" clip. I want clips and their events to run just from time passing, so the battle tests show these behaviours end to end.

Today the tests move the game forward with EngineHost.Run and Step, but clip-driven behaviour has to be pushed along by calling Listener with the event name. So the battle tests can only check state that script code sets directly. In the chest job, the test checks that a csChestButtonSetting exists after stage 10 and stops there. Nothing checks that the chest goes away if left alone, because that removal depends on its Disable clip playing.

Once clips and their events run with time, the hand-fired Listener calls elsewhere become plain waits sized to the clip, such as Run 1.1 or Run 2.1. In this file I add checks that only pass if the clips really play. Faking a timer in the tests would only prove that the tests fake it. The chest check runs 11 seconds after the stage-11 assertion and expects the chest button to be gone.

For J08 I set StageNumber to Number_25 and record the camera's orthographicSize. Then I kill every enemy in mEnemyContainer and step 0.1 seconds, repeating until a csEnemyBase with mIsBoss appears. The loop is capped at 30 rounds so a missing boss can't hang the test. After 1.2 seconds the csBossAppearedController should exist. Three seconds later it should be gone, and the orthographicSize should equal the recorded value. That last check shows the zoom clip returned the camera, not just that a panel closed.

For the dragon, I walk the real path from the house. The test sets the tutorial, house and Map_6_1 flags and a WantedKey of Hero_77, then goes through the dungeon popup, the dragon enter panel and the MoveMent and GameStart listeners. It places a hero, runs five seconds with no further calls, and asserts the hero's mCurrHp is below mMaxHp. That proves the dragon's attack clip drives the damage by itself. Its comment label J56 clashes with the existing ticket test's J56, which probably needs a look. The other suites also need their Listener calls replaced with waits, and the login sheet now needs a close, a one-second wait for the stamp, then a second close.